Every place in the editor that drives the timeline selects a row by passing a bare integer to `timeLine1.SelectedItem`: 0, 1, 2 or 3. A reader cannot tell which row is meant without knowing the control's internals, so comments have to explain it ("item 3 on the timeline is an effect"). Mistakes are easy and hard to spot. The selection should name the row directly: movie, frames, objects or effects. Behaviour must stay exactly as it is today.

Right now `SelectedItem` takes plain integers. Code across several files, including frame insertion, paste, delete, image import, outline changes and the frame-rate handler, sets it to 0, 1 or 2 and compares it against 3. The only hints to meaning are comments such as the one before the scroll-effect recalculation. From the call sites, 0 goes with no frame selected or the whole movie, 1 with frame work, 2 with a focused sprite, and 3 with effects. I'll give the timeline a nested `TimeLine.Rows` enumeration with `Movie`, `Frames`, `Objects` and `Effects` in that order, so each keeps its current value.

I prefer an enum to named int constants. An enum lets the compiler reject a stray nonzero literal, and it makes `SelectedItem == TimeLine.Rows.Effects` read as intended. The cost is that every caller has to change at once. That covers every assignment in this file and the matching ones in the other partial-class files. Changing the property's type alone would break each of them except the assignments of literal 0, which C# converts implicitly to any enum. The comments that explained the numbers get reworded to name the row, so that text and code still agree.

The underlying values must not shift, because the timeline probably still indexes rows or draws by position internally. That code needs a look to confirm it casts consistently and does not compare against literals itself. A test should pin down that each `Rows` member has the same integer value as its old literal. It should also check that selecting a frame, focusing a sprite and taking the frame-rate path on an effect row leave the timeline in the same state as before.